The activity dot misbehaves. With a zero duration, FadeOn hides the off image but never shows the on image, so the dot does not visibly light. After a timed fade, a pending Off can run off the UI thread. The dot should light at once, and should go out cleanly on the main thread after its fade.

FadeOn sets _dotOff to the off opacity and then branches on duration. With a positive duration it stores the ContinueWith task of _dotOn.FadeTo in _animationOnTask. That continuation calls Off directly when _offRequested is set. It is not marshalled, so Off touches view opacities from a thread-pool thread. With a zero duration only _dotOff.Opacity becomes 0. _dotOn keeps whatever opacity it had, which after an Off is probably 0, so nothing lights.

I keep the FadeTo task itself in _animationOnTask rather than the continuation, since other code probably waits on or checks that field. I attach the continuation separately, and it routes Off through Device.BeginInvokeOnMainThread. I prefer that to a TaskScheduler from the synchronisation context, because it matches how the app probably reaches the UI thread elsewhere. In the zero-duration branch I set _dotOn.Opacity to 1.

A test should check two things. The lit image's opacity is 1 right after a plain FadeOn. It also eventually drops to 0 when Off is requested during a fade of about 200 ms.